In the water-stage scripts, the local variable that holds the result of looking up "PlayerWater" is called goDino. That name reads as if it refers to some dinosaur object, not the player. The lookup appears in Tugboat's Throw and Follower methods, and the same name is used in Hazard and Crab. The name should describe the object it holds, so the code is easier to read. Gameplay behaviour must not change at all.

Throw and Follower each call GameObject.Find("PlayerWater") and store the result in goDino. They null-check it and use its x position plus MonkeyDistanceX. Follower uses that value to keep the boat pinned ahead of the player once following starts, and to decide when following starts. Throw uses it to place a newly instantiated box. The name is the only problem. The object is the player, so I will rename the local to goPlayer everywhere it appears in these two methods. Hazard.Follow, Hazard.Punish and Crab get the same rename so the naming is consistent across the water hazards.

While editing Throw, I also want to drop the temporary Transform tr. It is used only to assign the box's position once, so writing goBox.transform.position directly is just as clear and means one less name. I am not caching the player lookup in a field or changing the Find string. Either would be a behavioural or lifecycle change, and this is meant to be purely cosmetic.

Nothing else should change: the null checks, the `>=` start condition, how m_startedX is set, and the call to Throw when following begins. No test can observe a local variable name. A quick play-through of the water stage is still worth doing. It should confirm that the tugboat starts following, throws a box when it starts, and that hazards still set HazardBoost on the player when they hit.